The map's hand-off between the main thread and the background view worker is confusing. After a view pass is started, the main loop checks and rewrites the shared state a second time, even though the worker may already own it. The state should change in one clear place so a finished pass is never overwritten and the map never stalls.

When the map is in updateView, it calls calcViewInThread. When that call returns true, it checks whether state is still updateView and, if so, sets it to none. calcViewInThread probably contains the needUpdate block. That block already sets state to none before queueing the worker with its own copy of viewList, and the worker is what later sets updateTexture. So once a pass is queued, the main-thread check should never find updateView, and the block is effectively dead. It is also a read-then-write on a field the worker writes concurrently, which is exactly the kind of code that invites a lost updateTexture if the ordering ever shifts.

I am removing the second write rather than adding locking, because the ordering inside calcViewInThread already makes none the waiting state before the worker exists. The return value then no longer matters at this call site, so I simply call it and reset updateInterval as before. I am also rewording the comment so it says that the map waits in none from before queueing until the worker sets updateTexture. One edge case still needs a look: when needUpdate is false, nothing is queued, and I should check what calcViewInThread does to state on that path. A test should pin down two things. A worker that finishes very quickly must leave state at updateTexture. A call with nothing queued must not leave the map stuck.